A UnitData built once cannot be reused across several fights. A fight mutates the unit's Hp, energy, damage and healing totals, position and team, so handing the same instance to a second fight carries state over or lets two fights share it. A way is needed to get an independent unit with the same values from one definition, for example to run the same setup twice in tests.

UnitData already has a method that restores full Hp and starting energy and clears per-fight totals, but it works on the same object in place and keeps the skill and item lists. Restoring an instance in place does not let one definition join two fights at once, or be handed to a second fight while the first still holds it. Tests that compare two runs with the same seed, or build teams from shared definitions, need separate objects. So I want a copy operation that constructs a new UnitData with the same Id and assigns every settable field: DefId, squad position, level, star and advance coefficients, Energy, Hp, HpMax, the combat stats, element, profession, projectile speeds, energy gains, Range, AttackSpeed, IsBoss, DamageDealt, HealingDealt, Team, Line, X, IsLookingLeft and Sprite.

Skills and Items are lists, so the copy gets its own lists, filled with AddRange, holding the same entries. It is a shallow copy of the entries: if a skill or item entry is itself mutated during a fight, that state would still be shared, and that probably needs a look. Any field added to UnitData later has to be added here too, or the copy will silently drop it. A test should check that changing Hp, X or Team on the copy leaves the source untouched, that adding to the copy's Skills does not change the source list, and that all values match right after copying.